The local variable in the row-to-object date handling is named `test`, which hides what it holds: the text of the row's date/time cell. It should be given a name that says what it is, so the day-first versus year-first check reads clearly. Behaviour must not change.

Right now the code reads the date/time text from cell 4 of the grid row into a variable called `test`. It then looks at the part before the first "/". If that part is two characters long, it parses the value as "dd/MM/yyyy HH:mm:ss" and reformats it to "yyyyMMddHHmmss". The name `test` sounds like debugging scaffolding. It makes the check look provisional, when it is really the rule that decides the format. I'm renaming it to `date_time`, which matches the `Date_Time` property it feeds and the underscore style of `Tag_NO`.

This is only a rename. The Substring and IndexOf check stays exactly as it is. So a value with no "/" still throws, as the comment says. The ParseExact call still re-reads `dgvr.Cells[4].Value.ToString()` directly instead of using the variable. I'm leaving that alone so nothing about parsing changes. The variable is local, so no other code should need edits. The comment's example of a value like "05/03/2024 10:20:30" giving "20240305102030" should still hold.